The HTML helper class that renders validation summaries, filter dropdowns, select lists, star ratings and the page-size picker has built up clutter. It has a stray double semicolon, temporary variables that are copied straight into another variable, `string.Format` calls with nothing to format, and a `dynamic` local that only mirrors a parameter. This makes the helpers harder to read and review, and the `dynamic` use skips compile-time checking for no reason. Please tidy these spots so the code is plainer. The HTML each helper produces must stay exactly the same.

The helpers in this class build markup by hand with a `StringBuilder`. Several of them start the same way. `CustomIsActiveSelectElement`, `CustomSelectElement`, `CustomSingleSelectList` and the page-size helper read a value from `IQueryCollection` into a local called `filter`. They replace a null with an empty string and then copy `filter` into `isActive` or `@value`, and only that second local is used afterwards. The copy adds nothing. I will assign the query value directly to the local that is actually used and apply the null guard to it. The expression `queryStrings.Where(...).FirstOrDefault().Value.ToString()` stays as it is, so the lookup behaves the same when a key is missing. The null guard stays too. It is probably never hit, because converting the string values to text likely already yields an empty string, but keeping it costs nothing and avoids a behaviour question.

In the validation-summary loop, the error message is HTML-encoded and the encoded `<br />` is turned back into a real break. That line ends in `; ;`, and the list item is built with a `$` prefix on a literal that has no holes, plus `string.Format("{0}", errorMessage)`. Formatting a string with a single `{0}` returns that string unchanged. Plain concatenation gives identical output, so I will write that. The star-rating builder also calls `string.Format` on constant strings with no arguments. Those become bare literals. None of the strings contain braces, so dropping `string.Format` cannot change the text.

In the select builder that takes a `selectedItem` argument, each loop iteration finds the matching item and takes its `Value`, which is already a string. It then calls `?.ToString()` on it and copies the result through a second variable. I will keep the lookup and the null-to-empty fallback and assign straight to `selected`. The comparison `selected == item.Value` is then the same string comparison as before. I am not hoisting the lookup out of the loop, even though it does not depend on `item`. That would be a separate change, and this pass is about readability only.

The further select builder near the bottom declares `dynamic selecteditem`. It copies `selectedItem` into it only when that is non-null and then checks `selecteditem != null && selecteditem.ToString() == item.Value`. The copy is only made when the value is non-null, and otherwise it stays null, so the dynamic local always holds the same thing as `selectedItem`. Using `selectedItem` directly in the same condition keeps the logic. It also moves `ToString()` and `==` to normal compile-time binding. I need to check `selectedItem`'s declared type. If it is `object` or a value type, `ToString()` returns a string and `==` against `item.Value` is an ordinary string comparison, which matches what the runtime binder would have chosen here. The near-identical names `selecteditem` and `selectedItem` were also a trap, and removing one helps.

I am deliberately leaving other things alone. That includes the `$` prefixes on constant `Append` calls in untouched lines, the `Where(...).FirstOrDefault()` style, and the escaping of attributes. Changing those would widen the review without adding much. No other file needs to change, because every public signature stays the same.

For tests, I would snapshot the exact HTML string from each touched helper before and after the change. Useful cases are a query string with and without the relevant key, including `IsActive` and `PageSize`. A select list should be tested with a matching selected value and with a null one. A validation error whose message contains `<br />` alongside other markup-looking text checks that only the break survives unencoded. The star-rating list should be checked for its expected solid and regular star icons for each rating value.